In UIItemObj, the OnPress handler takes a boolean named only "flag", so a reader cannot tell what it means without knowing the UI callback convention. Rename it to say that it reports whether the item is being pressed or released. Behaviour stays the same, and the handler becomes easier to maintain.

OnPress(bool flag) is the press callback for the item object. Inside the branch where iDragItemInvenIndex >= -100, it checks flag == true in two places. The first starts the tooltip by setting bTipFlag and starting the itemTip coroutine. The second, for item types up to 12, activates the matching g_EquipSelect highlight. The name "flag" hides that this value is the press/release state. The class already has bTipFlag, so a second generic "flag" invites confusion. Renaming the parameter to isPressed makes both branches read naturally.

This is a purely local rename. The callback is probably invoked by message name, not by signature, so changing the parameter name does not affect how it is found. Both uses of the old name need to be updated, and nothing else in the method changes. I'm keeping the explicit "== true" comparisons to keep the change minimal. No new test is needed beyond confirming that pressing still shows the tip and the equip highlight.